The forms in this project report problems through ClsException.GestException, but they name the severity with a mix of enumErrorType members: System, Warning and Information in the export-file form, and Errore, Error, Info and Alert elsewhere. Severity should be expressed with one consistent set of names everywhere: ERRORE, ATTENZIONE and INFORMAZIONE. Every call in the export-file form needs to use these names so the form builds against the unified severity type. Each message must keep its current severity: errors stay errors, warnings stay warnings, and confirmations stay informational.

In frm_exportFile every failure path ends in ClsException.GestException with an enumErrorType argument. Nearly all catch blocks (the constructor, InitializeDesignComponent, frm_exportFile_Load, the toggle and click handlers, cmbPagine_SelectedIndexChanged, Elabora, ControllaPercorso) pass enumErrorType.System. A few validation paths pass Warning, and the success message after saving to disk passes Information. The other forms touched alongside this one use yet more spellings for the same idea, such as Errore, Error, Info and Alert. The severity enum is being settled on the Italian upper-case trio ERRORE, ATTENZIONE and INFORMAZIONE. This form probably no longer compiles with the old names, and even if it did, the mixed vocabulary makes it hard to see which severity a call really produces.

The work is a mapping, and the mapping has to keep intent. System is used for every unexpected exception and for hard failures, so it becomes ERRORE. Those hard failures are ERROR_CREAZIONE_FILE when SalvaFileByPathAssoluto fails, ERROR_ENCODER when no encoder exists for the target file name, and ERROR_GENERICO with msgErrore. Warning becomes ATTENZIONE and Information becomes INFORMAZIONE. I don't want to take this chance to re-grade messages, because that would be a behaviour change hidden inside a rename.

One case looks inconsistent but I keep it as it is. ERROR_CARTELLA_NON_TROVATA is raised as a warning in ControllaPercorso, right before focus returns to the folder box. In the save-to-disk path, after EsistenzaCartella returns false, it is raised as System, which maps to an error. The two sites therefore keep different severities: ATTENZIONE in the first and ERRORE in the second. Similarly, the empty-path check keeps ERROR_DEFAULT as ATTENZIONE, the failed e-mail send in the bare catch keeps ERROR_INVIO_E_MAIL as ATTENZIONE, and STAMPA_ESPORTA_FILE before Close() stays informational. Whether the folder message should be aligned across the two sites is a separate question.

I considered keeping the old names as aliases on the enum so untouched callers keep building. I'm not doing that. Aliases would keep the very confusion this change aims to remove, and other forms such as frm_ParametriZip, the Fascicoli form and the Ditte form are being moved to the new names in the same pass anyway. The overloads of GestException that take a string, an Exception or an enumErrore stay as they are, so only the severity argument changes. The method-name argument, whether written with nameof or as a literal like ".ctor", is left alone. The rest of the project still needs a search for any remaining System, Warning, Information, Errore, Error, Info or Alert usages of enumErrorType, including files not yet opened. At least one of the companion files also needs its using directive updated to the Lanveren.BusinessObject.GestoreFiles namespace.

The change does not touch control flow. The catch blocks still swallow the exception after reporting it. The constructor comment about the form possibly being half-filled still holds. The focus call after the ControllaPercorso messages stays in both the else branch and the catch.

For verification, the first check is that the solution builds with no remaining references to the old member names. Beyond that, a test or a manual pass should confirm that each path shows the expected severity. An empty destination gives a warning, a missing folder in ControllaPercorso gives a warning, and a missing folder while saving gives an error. A successful save shows an informational message and closes the form, and a missing encoder returns false with an error. If GestException can be intercepted in tests, asserting the enumErrorType passed for each of these paths would lock the mapping in place.